The code-type helper only serves details from its cached list, so a caller can't see a sys_code_detail row that has been changed in the database since the cache was filled. For one code of the current type, callers need a way to get the row as it is in the database now, not the cached copy.

Today GetDetail looks a code up in Details, the in-memory collection for this _type. Details is probably loaded once and reused, so an edit to sys_code_detail made after loading stays invisible until the cache is rebuilt. Refreshing the whole cache to read one row is heavy and affects every caller. I would rather offer a separate lookup for a single code that goes straight to the repository, filtering on SYS_CODE_TYPE equal to _type and SYS_CODE equal to code, and leave GetDetail unchanged.

Sometimes the helper has no _unity. In that case I fall back to the current work context's IWmsWorkContext and resolve CrudRepositoryBase from there. The true flag passed to Get probably means no tracking, but that still needs checking. When nothing matches, the result is probably null, as with FirstOrDefault. A test should confirm that a value changed in the database after caching is returned, that codes of other types are ignored, and that a missing code gives null.